The spawner and the people script cast the results of Instantiate back to GameObject even though the prefab arguments are probably typed GameObject already. These casts are redundant noise and trigger IDE/analyzer warnings. Remove them without changing spawning behaviour.

In PeopleSpawner, civilians (types 1 and 2) are spawned from a random entry in people, and cops (type 3) are spawned from cop. Each Instantiate call is wrapped in an explicit (GameObject) cast. People does the same when it drops money. Unity's generic Instantiate overload returns the same type as the original. So if people, cop and money are declared as GameObject, which they probably are, the casts do nothing and only clutter the code. I drop the casts rather than switching to "as GameObject" or using var. A plain typed assignment keeps the local's type explicit, and the compiler will flag it if a field is ever of a different type.

I still need to check how those three fields are declared. If any of them is typed as Object, dropping the cast will not compile. Runtime behaviour should not change: setting peopleType, decrementing maxPeople, and applying force and torque to the money all stay the same. A quick play test should confirm that civilians, cops and money still spawn.